This panel does not compile against the current data and dialog code. It imports LifePlayer with a plain using, as though it were a namespace, and its two confirmation dialogs call Show with a sound argument named sfxType, a name Show does not take. The panel should build again, with both dialogs still shown at normal priority and playing the standard dialog sound.

The panel has a plain using of SecondLife.Data.LifePlayer. LifePlayer is probably a type, not a namespace, so that directive is rejected. The other panels that import Life, LifePlayer or Constant are switching to using static for the same reason, so I do the same here. That lets members of LifePlayer be used unqualified, as the panel probably already does. I keep the other imports, including SecondLife.Definition.ConstantVariable, unchanged.

The two Show calls are the driving test "no need" notice and the end-life confirmation. Both pass priorityType: Normal and sfxType: EnumSfxAudio.Dialog_StandardDialog. Across the codebase, callers use sfxType, sfx, sound and audioType for the same argument, and all of them are being unified on sfxAudio. That is probably the parameter name Show declares, which I still need to check. Renaming the named argument is the smallest fix. Adding overloads or aliases for each old spelling would keep the drift alive. The values stay as they are, so behaviour should not change. The main test is that the project compiles. After that, a check that both dialogs still open with the standard dialog sound, and that the end-life option still sends the death command.